Several things in the spectrometer explorer tree are broken. Detectors saved in DETDev.config do not show up under the detector node when the program starts, so they cannot be activated. A group member without a channel prefix in its name crashes the group list. Right-clicking a spectrometer under the SPEA node gives no device menu. Selecting a group can leave the properties window blank. Deleting a PCI device fails and the deletion is not saved. The online connection label reads "Co-nnection". All of these should behave like the other devices do, and saved setups should load without errors.

When the explorer builds its tree, it loops over the configured PCI and network slots, for example setting m_properties[i+20].iNodeIndex. Nothing does the same for detectors. The detectors listed in DETDev.config (DeviceInit.DETECTORDevNum of them, in slots from 25 up) get no node under node_Detector and, on first build, no data form. That means Activation has nothing to find. The detector-create path already knows how to draw one: it builds the node with popup.TCPCreate.DeviceNode and adds a "Monochromator : COM" child with ImageIndex 10. I plan to repeat that shape in the build loop, call MDIMainFrm.AddDataForm with Interface_Detector only when bInit is set, set the node's Name to the offset i, and store i in iNodeIndex, as the other device kinds do. I am placing the loop before TCPConnectionTimer is enabled, so the timer still starts only after the whole tree exists.

Building the group list, the SensorInfo line takes DevName.Split(':')[1]. A device added without a channel ID has no colon, so indexing element 1 throws IndexOutOfRangeException and the list fails to build. Using Last() instead yields the part after the colon when there is one, and the whole name when there isn't. For a name like "CH#1 : SM240-U24017031" the text is the same as before. I also want to replace the old comment that only warns about the crash.

The context-menu handler only applies its USB branch when the parent is node_USB. The NIR device, which is recognized by its header text and maps to slot 30, can also sit under node_SPEA, and there it gets no menu. I am widening the condition to accept either parent and keeping the spTree.Enabled check.

Selecting a group row sets SelDevIndex to index + 32 and hands m_GROUPPropertiesItem to the property grid. That field is probably created only inside ChangeDevPropertiesNAnalList, so clicking a group before that has run shows null. Creating the GROUPPropertiesClass on first use with the null-coalescing operator and an assignment gives the same lazy behavior without touching the order of calls elsewhere.

PCI deletion is plainly wrong. It removes node_PCI.Nodes[index] and then reads Nodes[index].Tag. That is either the next node's Tag or out of range when the last node was removed, and the Tag may not even be an int. The node's Name holds the offset from slot 15, so I should parse it before removing the node. The network branch writes out the remaining list after a delete, and PCI should too, so I am adding DeviceInit.m_xmlProperty.PCIDevSave(); otherwise the deleted device comes back on the next start. I still need to check how DevIndex is used further down, to be sure the offset form is what that code expects. Separately, the timer's online label has a stray hyphen, "Co-nnection". Fixing it matters if anything compares that text.

For tests, I would start with a DETDev.config holding one detector. The tests should check that a node appears under node_Detector with the monochromator COM child and Name "0", and that its data form exists. They should load a group file whose member DevName has no colon and check that the build does not throw and shows the whole name. They should click a group before any other selection and check that the property grid holds a GROUPPropertiesClass. Finally, they should delete a PCI device and check that it is gone both from the tree and from the saved config. They should also check that the remaining nodes keep their slot mapping.